The nation lookup options base class still derives from the old Renbetia lookup options type. Its obsolete-constructor message also still points to the old Renbetia factory interface. Both should use the Hexe naming the rest of the component library is adopting, so that nation lookups stay consistent with city lookups and with the sidenav lookup service.

NationLookupOptionsBase currently inherits RenbetiaLookupOptions<NationLookupItemViewModel, NationFiltersViewModel>. Its parameterless constructor carries an Obsolete attribute whose message tells callers to use IRenbetiaLookupOptionsFactory.Create(). The lookup options base type and its factory are being renamed to the Hexe prefix. The sidenav lookup service's ShowSingleLookupAsync and ShowMultiLookupAsync now take HexeLookupOptions, and CityLookupOptionsBase is moving to the same base. If nation options stay on the old type, they no longer fit those signatures. The fix is to switch the base class and correct the obsolete message so it names IHexeLookupOptionsFactory.

This is a pure rename. The generic arguments stay the same, and the constructor still just calls base(). I keep the message text otherwise identical so existing warnings only change the factory name. Other files that refer to the old type probably need a look as well. A compile check is the main test: the nation options must still be accepted by the sidenav lookup service and the nation lookup component.